Two table-of-contents trees in the PDF export can be reported as equal even when their nested entries don't match one-to-one. This happens when a nested entry is repeated in one tree. The comparison should only succeed when each entry pairs with a distinct counterpart, so exports aren't treated as unchanged by mistake.

The comparison walks every nested `PdfExportTableOfContentsSceneEntry` in `one.RecursiveNestedEntries`. For each one it scans every nested entry of `two`, and it increments `count` for every pair with the same `Scene.Id` and `DisplayName`. A single entry of `two` can therefore be counted against several entries of `one`, and one entry of `one` can match several entries of `two`. Duplicates can push `count` up to the total without a real one-to-one correspondence, which is what the existing comment admits.

I'll build a working list of `two`'s nested entries. When a match is found, I remove that entry from the list and break out, so each entry is consumed at most once and each `node1` counts at most once. This greedy removal is enough here: the match is exact equality on two fields, so the order of pairing doesn't change the result. The comment should be updated to describe the new guarantee. A test should compare two trees where one has a duplicated nested entry and the other has two distinct entries, and expect inequality. Trees with matching duplicates on both sides should still compare equal.